Right-shifting a BigNumber by as many bits as it holds, or enough to leave only a zero word, gives a broken result: an out-of-range word access or a word count of zero. Such shifts should yield a normal zero with one word.

The right shift splits bits into wordShift (bits >> 5) and bitShift (bits & 31). It only sends the number to zero (WordCount = 1, Words[0] = 0) when wordShift > number.WordCount. When wordShift equals WordCount, it goes on to the shifting code. There, the index number.WordCount - wordShift - 1 comes out as -1, so the write to Words fails. I make the test >= so that every shift that drops all words takes the zero path.

There is a second problem in the bit-shifting branch. When the new top word is zero, WordCount is cut to WordCount - wordShift - 1. If only one word is left, that makes WordCount zero, and the rest of the class probably expects at least one word. So I trim only when WordCount - wordShift > 1, and keep a single zero word otherwise. I should check whether the other branches between these spots can leave a zero count in a similar way.

Tests should cover:
- shifting by exactly 32 × WordCount bits,
- shifting a one-word value by fewer than 32 bits, so it becomes zero,
- shifting a two-word value so it ends with one zero word.

Each should give zero with WordCount 1.